Every screen toggles and shows the soft input panel by calling SipShowIM with bare numbers such as 1 and 0, or 0x0001 and 0x0000 in some places. The meaning isn't obvious at the call sites, and the forms use these values inconsistently. The calls should read as show and hide, using named values in the same style everywhere.

Today the F11/F12 handler in this form checks Win32Api.bSIP. If it is false, it calls SipShowIM(1) and sets the flag true; otherwise it calls SipShowIM(0) and clears the flag. A later block calls SipShowIM(1), sets bSIP to true, and then posts message 0x8064 to handle 0xFFFF. The pattern is the same across many forms, and one of them writes the values as 0x0001 and 0x0000. A reader has to know the Windows CE SIPF values to see that 1 means on and 0 means off.

I'm replacing the literals with named constants Win32Api.SIPF_ON and SIPF_OFF. They belong on Win32Api, next to SipShowIM and bSIP, so every form shares a single definition. Their values must stay 1 and 0, so behaviour does not change. The bSIP bookkeeping stays exactly where it is. Every form with these calls changes together, and a search for leftover numeric SipShowIM calls still needs to be done. A test should confirm the constants equal 1 and 0, and that pressing F11/F12 still alternates show and hide.